The wrapper that calls the native shell-building function and reads back its result code through an unmanaged block fails at the marshalling step before any result is returned. Callers should get the native MbResultType code back reliably so the operation can be used and its outcome checked.

Right now the wrapper allocates the result block with Marshal.SizeOf(MbResultType.rtUndefined) and later reads it back with Marshal.PtrToStructure(native_res, typeof(MbResultType)). Both calls treat the enum as a marshalable structure. The interop marshaller probably rejects an enum there and throws, since it cannot compute a layout for it. So the call fails either at allocation or at readback, no matter what the native code returns. I size the block from System.Enum.GetUnderlyingType(typeof(MbResultType)) and read the value with Marshal.ReadInt32, then cast it to MbResultType before FreeHGlobal.

ReadInt32 assumes the enum's underlying type is a 32-bit int, and the allocation only matches the read if it is. I still need to check the enum declaration. If it uses another width, the read has to match it. Other generated wrappers that use the same enum out-parameter pattern probably need the same fix. A test should call this wrapper and assert that it returns a defined MbResultType without throwing, with the block freed afterwards.